The teardown after each message-board test does not reliably leave the game in a clean state. It waits a flat two seconds, which may be too short or needlessly long. If the in-game menu is still expanded when a test ends, leaving the game scene may not go cleanly. The next test should always start with the board settled.

Teardown currently removes the log handler, clears `LLHIndeSDK.TestPaid` and closes all windows. If the scene is still `ScreenName.Game`, it calls `EgoManager.Current.GotoMainScene` and then sleeps for `Play.Seconds(2)`. The fixed delay is only a guess. When the board takes longer to go inactive, the next test starts on top of it. When it goes inactive quickly, time is wasted. I also suspect that an expanded game menu, which I can spot by "PaintBtn" being scaled above 0.5, gets in the way of a clean exit. So I press "GameMenuBtn" to collapse it before leaving.

I'll replace the sleep with a frame loop that runs while `board.gameObject.activeInHierarchy` holds. It is capped at 900 frames so a stuck board cannot hang the test run. `Find` may return null; the null-conditional then compares as false and the press is skipped. A test should check that a test ending inside the game, with the menu open, still leaves the board inactive before the next one begins.